The hidden-network WiFi auth enum only covers Open, WEP open, WEP shared, WPA, WPA2 and mixed WPA/WPA2. Other values the configuration flow needs have no matching member: ad-hoc versus infrastructure mode, an invalid marker, and plain WEP. Existing numeric values must stay unchanged.

Today eWiFiAuth4HiddenNetworks is a byte-backed enum with explicit values 0 to 5. Its comment stresses that this numbering is separate and that WEP open and WEP shared are distinct values rather than a sub-mode. Any value outside that range has no named member, so code that casts a byte to the enum gets an unnamed number. The fix is to append AD_HOC, INFRASTRUCTURE, INVALID and WEP as 6 to 9, keeping 0 to 5 untouched. The enums being extended alongside it follow the same pattern: explicit numbers continuing after the last existing member.

I could split ad-hoc and infrastructure into their own network-mode enum. But the other enums are extended in place, so I keep one enum. A generic WEP next to WepOpen and WepShared is ambiguous, and switches or mappings over this enum probably need a look for how they treat it and the other new members. A test should check that 0 to 5 keep their values, that the new members map to 6 to 9, and that casting those bytes back gives the named members.